When the app can't reach the API, it fails silently or lets problems slip through. Login just returns to the login page with no message. Home, notices, comments, rankings and rubric submit either do nothing visible or leave a list disabled. The user should see "Unable to connect to the network" with an OK button. The screen should stay usable, recover once the network is back, and report no screen errors.

The test file I'm changing covers the notification bell and the notices list. Today those tests run only against a working fake server, so they prove nothing about failures. Elsewhere in the app, the catch blocks for HttpRequestException, TaskCanceledException and plain Exception either swallow the error or just return. On the home page, a failed load probably leaves the listview disabled. I plan to show the alert in each catch, marshalling to the main thread where the code runs off it, and to re-enable the list in a finally. I prefer this over removing the catches, because throwing would leave pages half-built and log screen errors.

The tests need to pin down a few things. After FailApi, tapping "New Response" shows the alert. After Answer("OK") and FailApi(false), the same tap opens ShowcaseContent, which proves the page recovers. A separate test starts against an unreachable API with a remembered user. It checks that the bell still opens an empty notification list with no screen errors, which is the edge case where home never loaded. In the bell test I also watch the main thread across the navigation and assert that it stays empty, so the new alerts don't introduce work held there.